In the credentials dialog, the OK button's click handler is still called button1_Click, even though the button itself is okbtn. That generic name hides what the handler does and makes the code harder to follow. The handler should be named after its button.

Right now the credentials form wires okbtn.Click to a method named button1_Click. That method checks that neither user.Text nor password.Text is null or empty before handing the credentials on. The name is a leftover default and does not match the control. The main form has the same kind of problem with its button1 and label2, which are being renamed to ApproposBTN and progressLabel. So I want this dialog to follow the same rule: each handler is named after its control. The OK handler becomes okbtn_Click, and its subscription in the component setup changes with it.

This is purely a rename. The validation body, TabIndex, Text and the other okbtn properties stay as they are. I have to update every reference to the old method name in the same step, or the build breaks. That means the EventHandler subscription, and probably nothing else, though I'll search the project to be sure. Tests that look up controls by field name use the field names, not the handler names, so okbtn stays the same for them. A test could click okbtn with an empty user or password and check that the dialog still rejects it, which confirms the wiring survived the rename.